Hiding a shell command moves its registry key under the app's settings, but expandable values such as an Icon of "%HOME%.ico" come back expanded, so the stored value no longer matches the original. Hiding a command should keep these values exactly as written, unexpanded.

The hide path relies on RegistryIO.registry_move, which copies each value with GetValue(valueName) and then rewrites it with the original value kind. For an ExpandString, GetValue expands environment names by default. The copy then writes out the already-expanded text under the ExpandString kind, and the %HOME% reference is lost. The fix belongs in the copy itself: read with RegistryValueOptions.DoNotExpandEnvironmentNames. Patching the hide code would not help, because every move through registry_copy has the same flaw. While in there I'll also close the per-subkey source and destination handles the recursive copy opens, since they leak today.

In the existing HideMovesTheCommandUnderHidden test I'll seed an Icon ExpandString of "%HOME%.ico" on txtfile\shell\edit. After hiding, I'll read the moved key under SOFTWARE\ZalroVia\Right Click Editor\.txt\edit with DoNotExpandEnvironmentNames and assert the raw text survives. Reading the same way in the test matters, otherwise the assertion would expand the value itself and miss the bug.